The SICBO room page subscribes to and unsubscribes from the room-list reply using the bare number 32, and its comment also speaks of "event 32". A reader cannot tell which event that is or check it against the event definitions. A wrong or shifted number would quietly break room-list handling. The page should refer to the SICBO room-list event by its defined name, in the same way as the other room pages.

Right now, when the page starts, UIRoomSICBOPage unsubscribes and then resubscribes HandleQueryRoomListEvent on event id 32 through GlobalEventNotify. It then calls SendQueryRoomList(GameID, -10). On teardown it unsubscribes from 32 again, but only if GetInstanceWithoutCreate() returns an instance. The logic is correct. The problem is the magic number. The subscribe, the two unsubscribes and the comment all have to agree on 32, and nothing ties that value to the room-list reply for this game.

I'm going to use GlobalEventDef.EVENT_CMD_QUERY_ROOMLIST_GAME13 in all three calls and in the comment. The OGLK page is getting the same treatment, with id 31 becoming EVENT_CMD_QUERY_ROOMLIST_GAME12, so the pattern holds across pages. I could add a local constant in this class instead. That would still leave the mapping from game to event id scattered across pages, while the shared definition keeps it in one place. I'm not changing the unsubscribe-before-subscribe order or the null guard on teardown, because they already prevent double registration and keep teardown from creating the singleton.

I still need to confirm that EVENT_CMD_QUERY_ROOMLIST_GAME13 really equals 32. If it doesn't, this replacement would change behaviour, and the page would miss its room-list reply. I should also check that the sender posts the reply under the same constant. A test should pin down that the constant's value matches what the lobby code fires for this game. It should also show that after start and teardown the handler is registered once and then no longer registered.